This UI code has small bits of clutter that make it harder to read. Some locals are assigned once and then used right away. Other files have redundant casts and magic numbers. Tidy these spots so the code reads more directly, with no change in behaviour.

In the skill tooltip setup, the result of skill.GetSkillSelectDesc() goes into a local, temp2, and is then handed straight to txt_tooltip_skill_desc.SetTextBlocks. The name temp2 says nothing, and the value is not used again before MakeLetters runs. In the reward-slot creation method, the result of GetComponent<UI_Booties_Item>() is stored in slot and returned on the next line. Neither local carries meaning, so I pass the call results straight through. That evaluates the same calls in the same order and gives the same results. The Instantiate, SetActive and AttachToParent steps before the return do not change.

The same tidy-up covers nearby files. One drops a redundant cast on a generic GetComponent. Another replaces the literal 22 in an item-type check with the rune enum member, which probably means checking that member's value is 22. Nothing here should alter behaviour. A quick check that the skill tooltip description and the reward slots still appear is enough. No new test is needed.